The AddOnsCommand constructor takes a parameter named protectedCommand, which receives a ListCoreAddOnsCommand. The name suggests a "protected" subcommand rather than one that lists core add-ons. That misleads anyone reading or wiring up the command tree. The name should match what the command is.

AddOnsCommand builds the "addons" command by taking six subcommand instances in its constructor and registering each with AddCommand. The last one has the type ListCoreAddOnsCommand, but the parameter is called protectedCommand. Every other parameter is named after its type: searchCommand, listCommand, addCommand and so on. This one breaks the pattern and hints at a meaning unrelated to listing core add-ons. Where the name came from is unclear. Either way, it reads poorly.

I'll rename the parameter to listCoreAddOnsCommand and update its single use in the AddCommand call. Behaviour stays identical: the same six subcommands are registered in the same order. Callers that go through dependency injection or pass arguments by position are unaffected. Any call site that passes the argument by name (protectedCommand:) would break, so I'll search the project for that usage before finishing. No new test is needed. Existing tests that check the addons subcommands are registered should still pass.